In the memory diagnostic plugin, the private field that tracks the last overall progress value sent to callers is named without the underscore prefix that private fields follow elsewhere. The naming should be made consistent so the field reads clearly as a private field next to locals and properties such as progressData.OverallProgress, with no change in behaviour.

The class keeps a nullable int, lastOverallProgressReported, set to 0 at declaration. It is set back to 0 at the start of a diagnostic run, before GetDeviceStatus is called. In the per-device finally block it gets the value just computed for progressData.OverallProgress. Its plain camelCase name looks like a local variable, and it sits right beside locals like progressData and deviceIndex, so it is easy to misread. Renaming it to _lastOverallProgressReported brings it in line with the usual private-field convention. The dictionary MemoryAdvancedTestnameStatuscodeMap also breaks that convention, but I'm leaving it alone to keep this change to one field.

This is only a rename. The field is private, so nothing outside the class can depend on its name. I need to update every reference in the file: the declaration, the reset, the assignment in the finally block, and any reads in parts of the file I haven't checked yet. It is probably compared somewhere before progress is reported, and that still needs a look so no old reference is left behind. The compiler will catch anything I miss. No test should change; the existing progress-reporting tests ought to pass as they are.